BitReader's public methods have meaningless names. Two overloads are both called fuv, one moving to a byte and one reporting the byte position, and reading a bit is qiq. Callers such as ModelCodec are hard to follow. The methods should have descriptive names, with unchanged behaviour.

BitReader keeps a bit position. One fuv overload takes a byte index and sets bitPosition to that index times 8. The other fuv returns (bitPosition + 7) / 8, so a partly read byte counts as used. qiq reads the next bit and returns true for a one. The doc comments already say all this, but the names don't. Two different operations sharing the name fuv makes ModelCodec's channel loop especially confusing: cursor.cde(bits.fuv()) looks like it calls the setter, but it calls the getter. I'm renaming them SetBytePosition, GetBytePosition and ReadBit. I'm not turning the pair into a property, because that would change the call shape more than needed.

The method bodies stay as they are, so the rounding in GetBytePosition and the bounds check in ReadBit are untouched. Every caller has to be updated. ModelCodec's channel loop and ReadSignedUnary need it, and I should search the project for any other uses of fuv and qiq on BitReader. The cursor's own cde and phn names are a separate concern. A test should check that decoding still reads the same bits. In particular, GetBytePosition should round a partly read byte up to the next byte.